Two test classes, ShopTests and AssemblyLineTests, each carry their own private copy of the same build steps. Each copy opens the build menu, picks a row in the machine build list, taps the tiles and confirms the edit. AssemblyLineTests also repeats, word for word, the click sequence that sets a starter to spawn iron. If the build flow or its UI paths ever change, every copy has to be fixed by hand. Building a machine in a scripted session should be something any test can do in one step, with a single definition that all test classes share.

Right now ShopTests has a private static Build(Session, row, tiles) helper. It runs "click UI/MenuUI/BUILD_BUTTON", then clicks the BuildList row, then taps each tile through Session.Tap, and finally runs the Confirm constant followed by "wait 0.1". AssemblyLineTests has its own Build with the same three steps, except that it spells out the confirm-button path inline. Nothing is wrong with either copy. The trouble is that both encode the same player flow twice, and any new test class would probably copy it a third time.

The obvious home for this is Session. It already exposes Tap, Run, Show and Buy, and Buy is itself a shared multi-step player action. I'm adding an instance method Build(int row, params (int r, int c)[] tiles) to Session. It runs the same sequence: the build button, the MachineBuildingList row, the tile taps, then the confirm button and "wait 0.1". Since Session doesn't have each test's BuildList constant, I'll write the full list path there. I'm choosing Session over a shared static helper class because callers already hold a Session, so s.Build(0, (2, 2)) reads naturally next to s.Buy(...). Leaving the helper static in one test class and calling it from the other would keep an odd dependency between the two test classes.

In ShopTests the private Build goes away, and so does the Confirm constant, which nothing else there uses. Every call becomes s.Build(row, tiles…). The multi-tile call in the starter-count test keeps its eleven tile tuples unchanged, and the two-machine calls keep their order and rows. The blueprint test's direct clicks on BuildList rows #19 and #5 stay as they are, because they exercise the list rather than build anything. The BuildList, Upgrades and Blueprints constants are still used. In AssemblyLineTests the local Build goes away too, and the starter-to-iron click sequence becomes a small SpawnIron(s, r, c) helper. Once nothing there uses Select, its System.Linq import can probably go. In one place the sequence used to end with "wait 8.5" inside the same Run. That wait now moves into its own Run right after SpawnIron, which should keep the timing the same. While I'm in Session, Run will read Log.ToString() once and use that string for both the error assertion and the return value.

One edge case is worth checking: Build with zero tiles still has to open the menu and confirm. It did that before, so the behaviour matches. Because each Run asserts that no "error: " appears in the log, a bad row index or tile still fails at the step that caused it.

The existing tests are the specification here. The upgrade, blueprint and assembly-line assertions should pass unchanged, including the starterCount of 10 after the eleven-tile build. That shows the shared method places machines exactly the way the private copies did.